When a building is released while its scaffold-removal animation is still running, the scaffold and light effects can be left in a bad state. The animation may keep moving or releasing a scaffold that has already gone back for reuse, and stale references may linger. Releasing should leave a clean, reusable object.

When the building is released, the model is destroyed and modelObject is nulled, but vfxLight and vfxGlow keep pointing at parts of that destroyed model. For the scaffold, DRT's localPosition is reset to zero and DestroyScaffolding returns the scaffold to the pool, yet constructObject stays set. The removal coroutine from RemoveConstruct is not stopped either. If it is mid-animation, it probably keeps lowering DRT on a scaffold that may already belong to another building, and it may release that scaffold a second time when it finishes. I stop all coroutines before resetting DRT, because a later frame of the coroutine would otherwise undo the reset. Then I null constructObject, as FactoryObject already does, and I make the same edits in FacilityObject.

StopAllCoroutines also ends any other coroutine running on this object. That looks right during release, but the other coroutines still need a look. A test should release a building mid-removal and then check three things: DRT stays at zero, the scaffold is released exactly once, and constructObject and both vfx fields end up null.